Several helpers in the common module misbehave under Mono on Linux. An eight-digit date like "31121999" comes out in the wrong year, and a six-digit one like "050324" gets the wrong year as well. Certificate GMT stamps are sometimes shifted by one hour too few. Numeric expressions such as "20-10=10" or "0+5" are not recognised as arithmetic. The local drive comes back empty. A second running copy of the program goes unnoticed. These break date parsing, condition evaluation and single-instance checks. The tests should pin each one down.

In CVFecha, the branch for digit-only dates takes one or two digits as the day, depending on the length, and then two digits as the month. It then cuts the remainder with Mid from iPosicion + 4, which is one character too far. For "05032024" the remainder is "024". It has fewer than four digits, so it is added to 2000 and still gives 2024, but only by luck. "31121999" leaves "999" and lands in the wrong century, and "050324" leaves only "4". Starting the remainder at iPosicion + 3 makes it the full year, "1999", "2024" or "24", and the existing rule of adding short remainders to 2000 then does the right thing. The tests should cover both a six-digit date and a twentieth-century eight-digit date.

CVFecha_Certificado computes the GMT offset as a whole-hour DateDiff between DateTime.UtcNow and DateTime.Now, which are two separate clock reads. If the clock ticks between them, the truncated difference can come out one hour short, so at UTC-6 the stamp sometimes moves five hours instead of six. I considered rounding the difference instead, but reading the clock once and converting that same instant with ToUniversalTime removes the race at its source. To test it, I set TZ to Etc/GMT+6, which is UTC-6 despite the sign, and clear TimeZoneInfo's cache. I parse the same stamp 500 times, expecting 04:20:30 every time, and restore TZ in a Finally so other tests keep their zone.

The numeric-operator check in fpTieneOpNum wraps CS_SoloNumeros in CBool. Judging by the new comparisons against vbNullString, that function probably returns the digits as a string. CBool of "0" is False, so "0+5" and "10-0" fail, and CBool of a non-numeric string would likely throw rather than return False. The second operand is also sliced from Pos + largo_op + 1, which seems to skip its first character, so "12+30" sees only "0". I will compare the result against vbNullString instead of converting it, and slice the second operand from Pos + largo_op. The same pattern sits in two places and both need the fix. The tests should cover the digit-versus-letter cases, "12+30", and condition evaluation through EvalCondicion and IIF in EvalCM, which probably depend on this check.

pfw_HDD_Local takes the drive from Environment.SystemDirectory up to the first backslash. Under Mono SystemDirectory is empty, so it returns "", and the current test even asserts that. A more useful answer is the root of the directory the program runs from, taken from BaseDirectory. On Linux that is "/", so the expectation changes to "/".

pfw_PrevInstance looks for other processes with the current ProcessName. Under Mono the other copies show up as mono-sgen, so the lookup finds nothing. I can fall back to processes named after the main module's file and read each one's /proc cmdline, looking for an argument whose file name is the program's exe. I skip my own Id and any process whose /proc entry is gone. Whether MainModule resolves to the runtime binary on every setup still needs a look.

To test this, I start a second copy of the test runner's exe. I find it in our own /proc/self/cmdline, and pass --parentprocessid so the copy waits on us and does not run the suite. Since startup takes time, I wait until pfw_PrevInstance turns True with Esperar, and I kill the child in a Finally.